When a person is saved through the people service, the risk matrix cannot properly use that person's basic profile. The edit input takes only names and dynamic form data. There is no field for person type, birth date, nationality, email, phone or external customer number. As a result, an age-based risk concept cannot score people created this way, and segmentation rules on nationality cannot match them. Callers need to send these fields when they create or update a person. The matrix assessment and the rule engine should then work from the stored values.

Today the person edit input and the matching output DTO carry FirstNames, LastNames, IsCustomer and DynamicFormData, but none of the core identity attributes. The risk matrix tests in this file build persons some other way, probably by seeding entities directly. So nothing proves that a person created through PeopleAppService.CreateOrUpdatePerson ends up with data the matrix can evaluate. Adding TipoPersonaId, FechaNacimiento, Nationality, Email, Phone and ExternalCustomerNo to both DTOs is the visible part. The app service mapping and any entity or info-service columns behind them still need a look to make sure the values actually persist.

I want the test to run the real service path rather than insert rows. That path is the one users hit. The people service depends on IWebHostEnvironment, so I register the HostEnvironment stub from the DataCaptureTests fixture in the local IoC container before resolving it. The save runs inside WithUnitOfWorkAsync, and afterwards input.Id should hold the new person's id.

The test should pin down two effects. First, the birth date is today minus 25 years and one more day, so the person is just past 25. That guards the age boundary against an off-by-one. LoadAssessments for the matrix from CreateMatrixAsync should then return exactly one assessment, with value 4 and output "Medio". Second, a Rule with one condition on the Person data set, column Nationality, operator "=" and value "Argentina", should be valid when PersonSegmentedInfoService.ExecuteRuleAsync runs for that tenant and person. That check shows nationality reaches the segmented info layer and is not only echoed back in the DTO. PersonType "0" with TipoPersonaId 1 is meant to stand for a natural person. I should confirm that mapping in the service.